The "Abrir" info window shows wrong counts for today's projects and pauses. It counts entries in the local day dictionaries, but those only hold what has not yet been sent, so once data is synced the summary undercounts or shows nothing. The start time and total hours are fine. The project and pause counts should reflect what the service actually holds for today. When the service cannot answer, the window should say "Sin datos".

Today InfoWindow reads today's entry of diccionarioTiempoTotal and fills the start and hours labels from it. It also counts the keys of diccionarioProyectosDiarios and diccionarioParadasDiarias to build the summary label. Those local dictionaries are a send queue, not a record of the day, so the counts are wrong as soon as anything has been sent. The window can read settings and use RecogidaDatos. Rebuilding the day from local data can't work, so I'll ask the service: contadorProyectosHoy from obtener_datos_dia and contadorParadasHoy from obtener_paradas_dia. If either reply has an error other than "No", the label shows info_no_data. Start and hours stay local.

The calls are async, so the label first shows info_loading. The calls run on a thread-pool task, and the result is marshalled back through Invoke when required. The usr_hash setting is read on the UI thread before the task starts. This affects tests. The old test seeds local dictionaries and asserts on the summary, which now comes from elsewhere. It needs to move to a fake Servicio that returns projects and pauses. The new test opens the window and checks inicioLabel and horasLabel right away. It waits on resumenLabel for "2 proyectos, 1 parada". A second case has a session with no service data and waits for "Sin datos". The unused System.Collections.Generic import then drops from the old test file.